Snapping a shape against a wall goes wrong when the shape is reversed. Rectangles placed at the two far corners always land on the same side of the wall, whatever the reverse flag says. At the start point a reversed shape turns only a quarter turn instead of facing the opposite way. In one of the wall-snapping branches the upper-side case gives a non-reversed shape the angle meant for a reversed one. Reversed shapes should mirror the non-reversed placement exactly, so that "upper" and "lower" mean the same thing in both.

In the corner-matching code, curpoint 2 and curpoint 3 offset the rectangle by shape.width along matchAngle − π/2, with no reference to shape.reverse. A reversed shape therefore sits on the same side as a normal one. I want each corner to choose its perpendicular from the flag. Curpoint 2 uses +π/2 normally and −π/2 when reversed. Curpoint 3 does the reverse of that, so the two corners stay opposite each other. The angle that follows each offset, matchAngle + π and matchAngle, stays as it is.

In the wall2 snapping branches, curpoint 4 gives a reversed shape wall2.angle + π/2, which is a perpendicular and not a flip. A reversed start should face the opposite way, so it needs wall2.angle + π. In the later branch, curpoint 6 tests shape.reverse where the earlier branch's logic needs !shape.reverse. The π turn should go to the non-reversed shape, and the reversed one should keep wall2.angle. I am keeping the curpoint 5 and 7 angles and the existing wrap into 0..2π.

The glue routine in the form has the same family of mistake, so it changes alongside. It builds its perpendiculars from s1.angle before s1.angle is reassigned, and the end-point gmode 1 and 3 angles look swapped. The fix keeps only the ±π/2 offsets and adds them to s1's angle after it is set. Tests should glue both a plain and a reversed shape at each connection point. They should check that the two results mirror across the wall and that the angles differ by exactly π where they should. An angle near the 2π wrap also needs a case.